Two dialog helpers misbehave. First, the choice dialog can be dismissed with back or an outside tap, and then the awaiting caller hangs forever. Second, the date picker's minimum and maximum dates are computed as though the given DateTime were UTC, so on devices away from UTC the limits land a few hours off and can allow or block the wrong edge day. Both should behave reliably.

ShowChoiceDialogAsync returns a task that completes only through the item handler or the Close button, which sets -1. The doc comment admits that any other way of dismissing the dialog leaves the task pending forever. Wiring up a cancel or dismiss handler that sets -1 is one option. Making the dialog non-cancelable is simpler: SetCancelable(false) on the builder blocks both back and outside taps, so only the item list or Close remain and the task always finishes. The existing TrySetResult still matters because an item tap followed by Close would otherwise set the result twice. The doc comment needs rewording to state this guarantee.

For the date limits, the code subtracts new DateTime(1970,1,1) and ignores Kind, which treats the value as UTC. DatePicker treats its limits as epoch milliseconds and shows dates in local time, so the limits drift by the zone offset. Constructing a DateTimeOffset from the DateTime and calling ToUnixTimeMilliseconds takes an Unspecified or Local Kind as local and respects a UTC Kind, so I'll use that for both MinDate and MaxDate. A test should use a non-UTC time zone and check that a local-midnight minDate produces the local epoch value. It should also check that the choice dialog ignores back presses and still yields -1 on Close.